As the project's types move into nested namespaces, the HTML report code no longer reliably resolves its references to the path and image constants. It needs to compile again and keep loading the extra report CSS and the close button image as before.

In ReportHTMLApplication the CSS step checks whether "reportStyle.css" exists under Constants.PathConstants.Instance.ResourcePath and, if so, reads it and appends its contents. The image step loads "closeButton.bmp" through Constants.ImageNameConstants.getImage. Both use the bare name "Constants". With types being regrouped into namespaces such as SupportingControls and MainWindowDependent, that short name probably no longer points at our own constants. One likely reason is that Microsoft.VisualBasic also has a Constants type. The result is an ambiguous or wrong binding.

I could add an Imports for the constants namespace at the top of the file, as the new tool strip class does, but that puts a file-wide import in for two call sites. It could also clash with other names here. Writing QuestTool.Constants in full at each call site is local and unambiguous. The behaviour stays the same: the same file name, the same resource path and the same image name. Some callers elsewhere go the other way and drop the prefix, and those still need a look so that each file builds. A test should check that an existing reportStyle.css is still appended and that the close button image still loads.